The noise utility class has accumulated misspellings and misleading names that make it hard to read and search: "karnel", "Normlize", "Generater", a region labelled "UnUtil Variable", and the public bitmap method GetNoiseImageFromParticle, which takes noise, not particles. In the smoothing routine, the loop variable called y runs over the width and x over the height. The particle side has a similar "Divite" typo. The public method should be called GetImageFromNoise, and the spelling and naming should be cleaned up throughout, with callers still working and every generated noise value and image exactly as before.

The class that every caller reaches as NoiseUtil builds a Gaussian kernel once into a static array, blurs a width-by-height double array in two passes through GetBlur and GetSmooth, normalizes values, and turns a noise array into a Bitmap. None of this is wrong in behavior. The trouble is in the names. The kernel array and the running sum in GetBlur say "karnel", the normalizer is NormlizeNoise, the region markers say "Generater" and "UnUtil", and the bitmap method is GetNoiseImageFromParticle even though its only input is a double[,] of noise. Anyone grepping for "kernel" or "Normalize" finds nothing.

The subtlest part is GetSmooth. Its loops declare y from 0 to width and x from 0 to height, then write noise1[y,x] and pass y and x into GetBlur's x and y parameters in that order. So the value bound to the name y is really a column index in the width dimension. That matches the arrays, which are allocated as new double[width,height], and it matches GetBlur's bounds test, which checks x_shift against width and y_shift against height. Non-square input is therefore handled correctly today; only the names are backwards. I want x to run over width and y over height, indexing [x,y] and passing x,y through. Each slot gets the same arguments and the same result, so the output does not change. I'm keeping the loops and their nesting order instead of restructuring them, because reordering could look like a behavior change and would make the rename harder to review.

I'm also folding the random fill in the noise generator into one expression. The old code took _rnd.Next()%1000, divided by 1000.0 and stored it through three temporaries. Since % and / have equal precedence and group left to right, _rnd.Next()%1000/1000.0 still computes the integer remainder first and then divides as a double, so the values stay in [0, 0.999]. I need to be careful not to add parentheses that would change that order.

Renaming the public method means updating its caller. The animation-building code assigns _data.Image[i] from it, and that line has to call GetImageFromNoise with the same arguments. I'm choosing that name over something like GetNoiseImage because it reads as a plain conversion and matches the "ノイズを画像データに変換する" comment. Anything else in the project that calls the old name still needs a check. NormalizeNoise, GetBlur and the kernel field are private, so their renames stay inside this class. On the particle side, the static OneMoveDivite field becomes OneMoveDivide, and its single use in the movement loop's bound changes with it, so the loop count is unchanged.

I'm not touching the logic in NormalizeNoise. That covers its int.MinValue and int.MaxValue seeds for max and min and the later clamping in GetBlur. This is a naming cleanup, and mixing in behavior changes would hide any regression.

A test should pin down that smoothing a non-square array, say wider than tall, gives the same array before and after. That is where a real axis mix-up in the renamed loops would show, and a square input would hide it. It should also check that GetImageFromNoise produces the same pixels the old method did for a fixed input. Since _rnd is an unseeded static Random, the random generator can only be checked by range, with every value in [0,1) before smoothing. A full build confirms that no reference to the old names remains.